In the AR game scenes, every tracked card is treated as a valid target for the current game. When a player points the camera at a card that belongs to another role, the game should show the wrong-card hint instead of accepting it. Without that, players get confusing feedback when they scan the wrong card.

Today TargetInGame watches its DefaultTrackableEventHandler. On the first frame the card is tracked, it sets the sucamiIlCazzo flag and calls menuGUIScript.TakenTarget with the game object and its parent. While the card is lost it clears the flag and calls NoTarget, and it does this every frame. Nothing separates a role card from any other card, so any card the scene sets up behaves as a right target. The scene builder needs to put this component on every card and mark the ones outside the game's role range.

I'm adding a public bool that says whether this card is a wrong one. The builder can set it, and the component can stay the same on every card. When the card is found, a wrong card calls TakenWrongTarget. When it is lost, it calls NoWrongTarget. Right cards still go through TakenTarget and NoTarget, and the flag logic is the same for both. I'd rather branch here than make a second component, because the tracking and flag handling stay in one place. menuGUI must provide TakenWrongTarget and NoWrongTarget, probably to show and hide the wrong-target text, so that class needs a look. NoWrongTarget will repeat every frame while the card is lost, just as NoTarget does, so it has to be harmless to call again and again. A test should check that a card marked wrong calls only the wrong-target methods, and that a right card still calls TakenTarget once on detection.